The legend checkbox handlers in the scope module each fetch the channel's series into a throwaway local, then cast it on the next line to set its visibility. Four places repeat this two-step pattern, which makes small handlers look busier than they are. Tidy these handlers so each visibility toggle is a single direct statement. Behaviour must not change: checking or unchecking a legend entry still shows or hides the matching line and updates the enabled-channel XML.

Right now the click-style handler that branches on LegendCheck.IsChecked, plus LegendCheck_Checked and LegendCheck_Unchecked, all pull ScopeModule1.scopeModels[scope_id].Lines[Index] into a local named series. The next statement casts it to OxyPlot.Series.Series and sets IsVisible. The local is used only once, so it gives no clarity or reuse. I'll fold the lookup into the cast so each branch becomes one assignment. I'm keeping the explicit cast rather than reshaping the Lines collection, since I don't know its declared element type from here. Changing it would reach into other code, and that is out of scope for a cleanup.

Nothing else moves. Each handler still calls UpdateEnabledCHsInXML after toggling, and the branching on IsChecked == true stays as it is, so a null IsChecked still falls into the hide path. The lookup is still evaluated exactly once per call, so behaviour is identical, including any exception from a bad scope_id or Index. There's a lot of duplication across the three handlers, but merging them is a separate decision. A test only needs to confirm that toggling a legend entry sets the series' IsVisible accordingly and still persists the enabled channels.